The online storage settings form and the contact sync code no longer compile against the updated shared library. Its cloud provider enum, sync result type and contact type have been renamed. The form should behave as before. It should show and save the chosen provider, defaulting to Google when OneDrive is not ticked, and after a manual sync it should warn when nothing was synchronized or open the sync log.

Today the OnlineStorage form maps its two radio buttons to CloudType.OneDrive and CloudType.GoogleDrive. The constructor sets each button from Properties.Settings.Default.CloudProvider, and SelectedProvider returns OneDrive only when useOneDrive is checked, otherwise GoogleDrive. After a manual sync, the form reads the DbSync result through IsChanged and Text to decide between the "No items to synchronize" warning and a TextViewer with the log. The library now names these CloudType.Microsoft and CloudType.Google, and the result exposes Success and Msg. I'm renaming the references rather than adding aliases or wrappers, because the other sync code moves to the same names: Azure becomes Microsoft, Street becomes Address, and GetKeyVal and GetElement take an explicit -1 default. Keeping one vocabulary everywhere is simpler. The fallback stays the same: anything other than the OneDrive box being checked still means Google.

I need to confirm that Success means what IsChanged meant. If Success is true for a run that changed nothing, the empty-Msg branch still handles that with the warning. If it is false on a failed run, nothing is shown, which I should check is acceptable. The saved CloudProvider setting probably holds the enum by name, so an existing user's stored OneDrive or GoogleDrive value may no longer parse. That still needs a look. A test should pin down that each setting value ticks the right button, that SelectedProvider returns Microsoft or Google accordingly, and that an empty Msg produces the warning.